In the IP address helpers, the method that ANDs an address with its subnet mask stores the result in a variable called `broadcastAddress`. That result is the network address, not the broadcast address. The name should say what the value is, so readers don't misread the subnet logic.

The method first checks that the IP address bytes and the subnet mask bytes are the same length, and throws an ArgumentException if they are not. It then builds a byte array by ANDing each address byte with the matching mask byte and returns it as a new IPAddress. Masking this way keeps the network bits and zeroes the host bits, so the value is the network address. A broadcast address would set the host bits to one, which means OR-ing with the inverted mask. The local name `broadcastAddress` claims the opposite of what the code computes. That misleads anyone reading or extending the subnet code, including IsInSameSubnet, which probably relies on this result.

The fix is a rename to `networkAddress` with the behaviour left alone. I am not changing the arithmetic, the length check, or the exception message, because the computation is already correct. Only the local is renamed, so no callers need to change. A test should confirm that for a given address and mask the returned value has the host bits cleared, and that mismatched lengths still throw.